The Studio's service registration can't be used outside the web host. A plain service collection with only the Studio services added can't fully resolve the workbench, because the configuration isn't registered there. Tests should be able to build the workbench exactly as the app does.

AddStudioServices registers MigrationService as a singleton, MigrationWorkbenchService as scoped, and StudioFeatureOptions bound from the "StudioFeatures" section. It never registers the IConfiguration it is given. In the app this goes unnoticed because the host already supplies IConfiguration. Something in the workbench's graph probably takes IConfiguration directly, perhaps to read keys like Studio:DialogFolder and Studio:PreferencesPath, so I need to check that. If it does, building a bare ServiceCollection and calling AddStudioServices fails when resolving the workbench.

Making each test register IConfiguration itself would work, but the tests would then no longer match how Program.cs wires things. So the extension should register the configuration itself. I'll use TryAddSingleton rather than AddSingleton, so the host's existing registration wins and no duplicate is added. That needs the Microsoft.Extensions.DependencyInjection.Extensions using directive.

A test should build a fresh ServiceCollection with only AddStudioServices and in-memory Studio keys. It should resolve MigrationWorkbenchService from a scope and check that browsing for the input folder returns the configured DialogFolder. That proves the configuration passed in is the one actually used. The shared input-folder lookup for test data can also move into one helper.